Several test classes each carry their own private copy of the reflection helpers used to read and write the game's private and static fields: a binding-flags constant plus Set, Get, SetStatic and similar. The copies behave differently. Some find fields declared on a base class and some don't. Some throw a clear error for a wrong field name, and others fail with a null reference or return null quietly. Tests also reach into ArmoryScene for these helpers. I want one shared set of helpers that every test file uses, so that a field lookup behaves the same way in every test and a misspelled field name fails loudly.

Today ArmoryScene exposes a public Any flag set and three static helpers. Set writes an instance field. Get<T> reads an instance field, optionally on an explicitly given type, and casts it with `as T` under a class constraint. SetStatic writes a static field. All three look the field up with GetField on a single type only: the given type or the object's own type. Other test classes have drifted into their own copies. StoreTests has a private Any, SetStatic and a Field<T> that casts hard. BattlesTests has Any, SetStatic, Set and Get<T>. EffectsTests has an internal Set that loops up the base types. TutorialTests has the fullest version: a Field that walks base types with DeclaredOnly and throws MissingFieldException, plus Set, Get, SetStatic and GetStatic built on it. StatsScene and the armory tests borrow ArmoryScene.Get, ArmoryScene.Set and ArmoryScene.Any.

The trouble is mostly inconsistency. GetField on a derived type does not return a private field declared on a base class, so the ArmoryScene, Store and Battles helpers would miss inherited serialized fields, and the EffectsTests and TutorialTests ones would find them. On a bad name, ArmoryScene's Get hits a null FieldInfo and throws NullReferenceException. The EffectsTests loop walks type down to null and then dereferences it. Only TutorialTests names the missing field. ArmoryScene's `as T` can also hand back null on a type mismatch, which surfaces later as an unrelated failure.

I'll move the TutorialTests approach into one static class, Reflect, in its own file, and pull it into each test file with `using static Reflect`. That keeps call sites short: Get<Text>(s.Health, "_value") instead of ArmoryScene.Get<Text>(...). Bare uses of Any, such as the ResetStatics code in EffectsTests, keep compiling without edits. Field always walks from the given type up through BaseType with DeclaredOnly and throws MissingFieldException at the end. Set, Get, Get<T>, SetStatic and GetStatic all go through it. Get<T> keeps the optional Type argument that ArmoryScene offered, drops the class constraint and casts hard, so a wrong type fails where the mistake is. I could instead have made ArmoryScene the home for these helpers since others already call it, but a scene builder is the wrong owner, and the Store and Battles files would still need qualifying.

Edge cases matter for the switch. A `using static` import is shadowed by a member of the same name on the enclosing class, so every local Set, Get, Field, SetStatic, GetStatic and Any has to go, or that file would quietly keep its old behaviour. Combining Any with DeclaredOnly still covers both static and instance fields, so one Field serves both paths. Walking base types could in principle pick up a same-named field from a base when the derived class lacks it. Before, that lookup either failed or already walked the base types, so no existing call relies on it failing.

Beyond this file, StoreTests, BattlesTests, EffectsTests and TutorialTests drop their copies and add the import, and StoreTests' Field<T> calls become Get<T>. The other changed files, not all of which I've checked, probably also call ArmoryScene.Get, ArmoryScene.Set or ArmoryScene.Any, and those calls need rewriting too, or the build breaks. I'll search for every `ArmoryScene.` use of the removed members before finishing.

The existing armory, stats, store and battle tests should pass unchanged, since they only read and write fields declared on the concrete types. To pin the shared behaviour down, a test should check three things: that Get and Set reach a private field declared on a base class, that a misspelled name throws MissingFieldException naming the type and field, and that SetStatic and GetStatic round-trip a private static field.